Barcode human-readable text can render with the wrong alignment or format flags. Drawing one barcode changes a process-wide default string format, so later text drawing elsewhere in the app picks up centering or trailing-space measurement it never asked for. Text settings should stay local to each draw.

Today the text-drawing code takes StringFormat.GenericTypographic and then sets Alignment and FormatFlags on it directly. That static property probably hands back one shared instance rather than a fresh copy, so each assignment changes global state. Whichever barcode drew last leaves its alignment (Center, or the caller's a_stringalignment) and MeasureTrailingSpaces behind. Those values then leak into any other code that uses GenericTypographic, and into other barcode types that draw afterward. The fix is to build a new StringFormat from GenericTypographic at each site. That keeps the typographic baseline and lets the copy be changed freely.

Both spots in this file need it, and so does every barcodeType branch in the sibling renderer. Other files probably still need a look for the same pattern. A test should draw one barcode and then check that GenericTypographic's Alignment and FormatFlags still match their earlier values. It should also check that two barcodes with different alignments each render with their own setting.